The pachinko tooltip texts refer to rewards by names such as Cards, SicboFourDicesV2, MiniFreeGame, AddBall, Joker and BallHits. The SKU id constants use different names or have no entry, so the tooltips cannot resolve those keys. Each of these names needs an id.

The SKU constants class holds ids like SlotoCards, SicBo, MfeBonusGame and MiniJackpotBalls, next to helpers such as IsCoinsSku. The tooltip templates name the same rewards differently, and code keyed on those names has nothing to look up. I am adding aliases that point at the existing constants rather than repeating the numbers, so each id stays defined in one place: Cards is SlotoCards, SicboFourDicesV2 is SicBo, MiniFreeGame is MfeBonusGame, AddBall is MiniJackpotBalls.

Joker and BallHits have no existing id. BallHits is a pin's hit counter that the templates use as a key. I am guessing 119 for Joker and 968003 for BallHits, next to the other 968xxx ball ids. These guesses need confirming against the server data, and a comment will say they are guesses. A test should check that each alias equals its source constant. It should also check that 119 and 968003 do not collide with any other constant in the class.